Leaving the menu scene destroys every GameObject in the running game, including objects that are meant to persist across scene loads, such as the phone's SMS answer object. Only the closing scene's own objects should be torn down. Also, once the no-ads purchase is done, the NoAds button should stop responding.

When MenuManager is destroyed, it calls FindObjectsOfType<GameObject> and destroys everything that call returns. That covers objects that live outside the menu scene, for example anything kept across loads. The other managers (Home, Help, Splash, Email, GamePlayBackground, ObstacleManager, the scroll snap) use the same pattern, so all of them need the same fix. I'll keep the sweep and only destroy an object when its scene matches gameObject.scene. Tracking a list of owned objects or marking survivors would touch far more code than a scene filter. A test should load GamePlay and then Home and check that SMSUnityManager still exists.

In the no-ads disable routine, the code already sets NoAdsButton.enabled to false and swaps in the disabled sprite. The NoAds object also has its own Button component that still takes input, so I disable that component too. Then a purchased state can't be tapped again.